In the Button1_Click handler, the connection is declared with a fully qualified MySql.Data.MySqlClient type and a confusing name, cnStr, that reads like a connection string. Rename it descriptively and use the short type name to match other handlers and make the code easier to read.

Right now Button1_Click builds a MySql.Data.MySqlClient.MySqlConnection using its full namespace and stores it in cnStr. It opens the connection, runs the parameterized update through MySqlHelper.ExecuteNonQuery, and closes it, with another Close in the finally block. The name cnStr suggests a connection string rather than a connection. The handler already uses MySqlHelper and MySqlParameter unqualified, so the namespace is probably imported, and the long form adds noise. I'll call the variable myConnection and use the short MySqlConnection type, which probably matches the surrounding code.

This is only a readability change. The SQL text, the @username parameter built from tname.Text.Trim(), the success message, and the close in both the try and the finally all stay the same. Calling Close twice is harmless, so I'm leaving that alone. Related pages probably get the same rename, and those still need a look. A test only needs to confirm that the update still sets isnewtag for the given username and that the success response is unchanged.